The level race test only checks that the race eventually reaches the Racing state and that a result exists. It never confirms that the player actually sees the countdown before the start, or the result screen after the finish. If either UI stops appearing, the test still passes. The test should fail whenever the pre-race countdown or the post-race result screen is missing.

Right now LevelRaceRunsFromStartToFinish waits up to 900 frames for race.raceState to become RaceState.Racing. After the player clicks start, it waits for race.isGotRaceResult and checks race.isWin. Apart from the target label and the player model, nothing here looks at what the player sees. A broken countdown or a missing result panel would go unnoticed as long as the state machine still advances. I want the test to check the visible milestones. First it waits for Canvas/countDown/cd3 to exist, keeping the 900-frame budget because the racers still walk in and pose. Once the countdown is showing, reaching Racing should be quick, so I give that step a tighter 120 frames. Then I assert that the Show() output contains Canvas/countDown/cdGo, which shows the GO step was drawn.

After the win, I poll Show() for RaceScene/resultUITrans/Cav_RaceResultBuffer for up to 300 frames instead of checking once. The result UI is probably built some time after the result flag is set. I assume cdGo is still on screen when the state first reads Racing. If it gets destroyed earlier, that assertion will need to move before the state wait. The other screen checks and the AI finish check stay as they are.